When a device's name or comment contains a comma, saving its properties silently deletes the comma. The user's text loses its separator ("A, B" becomes "A B"). Commas should be kept as visible separators in saved properties without breaking the field count the parser expects.

Right now CreatePropertiesString writes the name and comment with every comma removed. This is because fields are joined with commas and nothing is escaped. A comma inside either value would add fields, so ParsePropertiesString would hit its length check against PROPERTIES_COUNT + 5 and throw FormatException. Removing commas keeps the count correct, but it also drops the user's punctuation, so separate words or items run together.

I'll write each comma as a semicolon instead. A semicolon isn't the split character, so the field count stays the same, and the text keeps a visible separator. Proper escaping would mean changing every parser and staying compatible with strings already saved, which is more than this calls for. A semicolon isn't a lossless round trip either: after reload the user sees semicolons, not commas. The same edit belongs in every device's properties writer: the other gradient generators, noisemap, shape, weightmap and Billow. The parse comments that say a comma makes the string get rejected need updating too. A test should save a name and a comment that contain commas, then check that they come back with semicolons and that the parse passes the count check. Null name and comment values should still serialize as empty.